Several methods in the engineering UI tree code store a computed value in a throwaway local and then return it on the next line. This is noise that makes these small accessors harder to read. They should return the expression directly, with no change in behavior.

In this file, shouldDrawSelected assigns the result of selectedItems.contains(candidateAdapter.getSource()) to a local bool and returns it. isPreviewing computes its IMating type check and the isPreviewMating() test into a local and returns that. isDraggingItem copies draggingTreeItem into a local before returning it. None of these locals is read again, so each is pure clutter. The same store-then-return pattern appears across the related adapter, sponsor and scene-builder code, so I'm cleaning it up there in the same pass.

The fix is to return each expression directly. I keep the `source` local in isPreviewing because it is used twice, in the type test and in the cast. The && still short-circuits, so the cast only runs when source is an IMating. Evaluation order and results stay identical. Existing tests of selection drawing, preview detection and drag state should pass unchanged. No new test is needed beyond confirming that the behavior is the same.